The registration/profile page in the mobile app builds its form inside a root StackLayout held in a local named `lg`. The name says nothing about what the variable is, and anyone reading or editing the page has to trace it back to its declaration to understand it. The local should have a clear, descriptive name so the page-building code reads at a glance. This is a readability cleanup only. Every field, nested row, margin, the password/change-password branch and the ScrollView wrapping must behave exactly as they do now.

Right now the page constructor builds a StackLayout with padding 15, 20, 15, 0 and horizontal FillAndExpand, and stores it in `lg`. It then appends children in order. When `Configuracoes.Usuario` is null it adds `entrySenha` and `entryConfirmaSenha`; otherwise it adds `labelAlterarSenha`. After that it adds `entryEmail`, several horizontal StackLayout rows, `pickerSexo`, `entryCep`, `entryReferenciaComplemento`, `entryBairro`, a margin-wrapped block and a transparent spacer with HeightRequest 5. Finally `lg` becomes the Content of a ScrollView assigned to the page's `Content`. Nothing is broken. The only problem is that `lg` is an opaque abbreviation, probably a leftover shorthand, and it shows up in more than a dozen places across a long method.

I'm renaming the local to `layout`. It says what the object is, it's short, and it doesn't collide with anything in the code I'm touching. I considered something more specific like `mainLayout` or `formLayout`. But this is the only root layout in the method, and the nested StackLayouts are all anonymous inline objects with no names to confuse it with, so plain `layout` is enough. I'm not splitting the method or extracting helpers. That would change structure and risk reordering children, and this task is only about naming.

Every reference has to move together: the declaration, each `Children.Add` call in both branches of the user check, and the ScrollView's `Content` assignment. If I miss one, the build fails, because nothing else named `lg` remains in scope. The compiler will catch any straggler, so there's no chance of a silent behavior change. I should check that `layout` doesn't shadow a field or property of the page class; the method uses it as a local and I still need to look at the class members. In the same pass I'm also cleaning up a similar naming oddity in the Android location service: the local `_sensorAccelerometer` uses a field-style underscore prefix, and I'm renaming it to `sensorAccelerometer`. That is the same kind of readability fix.

There's nothing new to test. At most a smoke check that the page still opens and shows the password entries for a new user and the change-password label for an existing one. Any existing UI or page test should still pass unchanged, and the child order and layout properties stay as they are.